Notes on the current track are placed inconsistently when the track manager switches between horizontal and vertical layout. One marker class lays them out horizontally in COIN mode, while the spot notes do so in MAIN mode. Both should follow one orientation-named mode, so current-track notes always line up.

Today, in `TimePositionNote`, a marker on track -1 calls `HorizontalPositioning` when `CTrackManager.m_Mode` is `eMode.COIN` and positions vertically otherwise. Tracks 4 to 7 go vertical and every other track goes horizontal. The base marker's spot notes, which also stand for the current track, are laid out horizontally when the mode is `eMode.MAIN`. So two pieces of code that should agree key the same layout decision off different modes. On top of that, neither name says anything about orientation, which is probably how the mismatch crept in.

I could make one side match the other, but that keeps a game-mode name standing in for a layout choice. Instead, the mode should say what it means, horizontal. Both marker classes should test that value, and their comments should say the same thing. Everything else that reads or sets `m_Mode` still needs a look, along with any serialized scene values. A test should set the manager to horizontal and check that track -1 markers and spot notes are both placed horizontally. In any other mode, both should go vertical, and tracks 4 to 7 should stay vertical either way.